When a week boss HP refill request fails in the lobby, the client resends it immediately, with no limit and no delay. During a network outage this loops quietly. The player should instead be asked whether to resume, and the refill should finish once they accept.

Today each of the WeekBossPanel Use/Update callback pairs (LG, UR, and the other tiers) handles an error by sending the same itemQuery again at once. It never counts, waits or tells the player. If the network stays down, this hammers the server and the bar sits at an empty value with no explanation. I'll route every error branch through ConfirmationWindow.Create with the "confirmResumeGame" text, and resend only when the player says yes. A retry counter or backoff would still be silent, and the resume prompt gives the player control. The use resend should keep re-reading the count from ItemList. The buy resend should keep its fixed per-tier quantity.

The test forces "network error" just after the lobby check answers, so the refill calls fail. It asserts the prompt appears and Boss6 shows "0 / 120M". It then clears the error, clicks yes and expects "120M / 120M".